The invoice browse forms override two shared hooks from their base lister: one loads the single master row and its detail data for drill-down, and one hides grid columns that the invoice parameters do not use. Each form gives these hooks a different name, and in this form the names are unreadable. That makes it hard to see which forms override which hook, or to follow the call order in the constructors. Every form should use the same clear names for both hooks, with no change in behaviour.

In this form, two of the constructors assign MasterGridBrowser and DetailGridBrowser, set the StatusField of the status columns, and then call the column-visibility hook. The drill-down constructor first calls the load hook and then the column-visibility hook. The load override reads LocalMasterRow and LocalDetailDataSet from dataAccess by MasterInvoiceOrder and then calls base. The visibility override hides master column 5 and detail columns 3 and 4 according to the invoice parameters, then calls base. The logic is correct. The problem is only the names. Here they are unclear, and in the other invoice forms the same two hooks appear as LocalLoadSecurityControls, LocalInitializeLister, CheckCaptionShowEZInvoiceParameters, OnLoadData, LocalInitializeLocalRowAndSet and ExtraCheckDrillDownBrowse.

I will rename them to OnViewDetail and ApplyColumnVisibility and use those names in every form. These are internal override methods, so each override has to match the base declaration exactly. The base lister probably needs the same rename, and every derived form has to change with it, or the build breaks. I would rather rename than add descriptive wrappers that forward to the old hooks. Wrappers would leave two names for each hook, which is the confusion this change is meant to remove. I also need to check whether anything refers to the old names in some other way, for example by string. That is probably not the case, but I should confirm it.

The order of calls must stay exactly as it is. The load hook runs before the visibility hook in drill-down mode, because OnFillData uses LocalMasterRow.Table. The visibility hook runs last, because it indexes the grid browsers' Columns. Tests should build each constructor and check the following: the expected columns are hidden for each parameter setting, and in drill-down mode LocalMasterRow is loaded before the data is filled.